Uploaded procedure documents in formats other than the ones the viewer knows (PDF, images, video and so on), such as a spreadsheet, come back with an empty content type and no file name. The browser cannot handle them properly, and the user gets a nameless download. Such files should download under their original name and with exactly the bytes that were uploaded. The controller also tends to leave database connections open when a query fails, and leaves Word running after a document conversion. Both should be cleaned up so the server does not pile up stale resources.

When the download action gets a `formato` that matches none of its known branches, it falls through with `myContentType` still set to an empty string and calls `File(blob, myContentType)` without a file name. The response has no usable content type and no Content-Disposition name, so an .xlsx stored earlier arrives as an anonymous blob. I'll make the default `application/octet-stream` and pass `nombre` as the download name in that final fallback only. The known formats keep their inline `File(blob, type)` returns, so PDFs, images and video still display in the page rather than being forced to download. I need to confirm that `nombre` holds the stored `nombrearchivo` value, probably read from the session alongside `ss_contenido`.

The connection handling is fragile in several places. In the lookup that fills `ss_contenido`, `ss_formato` and `ss_nombrearchivo`, `conexion.cerrar()` runs only after the session assignments. Any exception from `ExecuteReader` or from the cast to `byte[]` skips it and leaves the connection open. Wrapping the command in try/finally with the close in the finally covers every path, and closing right after reading is fine because the session writes no longer need the database. Two other actions catch exceptions and return a `tipo = "-1"` JSON without closing. I'll close there too. In the one where the failure might occur before `conectar` assigns `con`, I'll guard on `conexion.con != null`. The other catch closes without the same check, though `cerrar`'s behaviour on an unopened or already-closed connection still needs a look.

For the Word conversion, the document is closed but the application object never quits, so each conversion probably leaves a Word process behind. Calling `oWord.Quit` after `oDoc.Close` fixes the normal path. An exception before that point would still leak the process, which is worth noting for later.

The test should upload a file with an unhandled extension such as `datos.xlsx` through `Guardar_Procedimientos`, load it by its reference, then fetch it. It should assert that the Content-Disposition file name is `datos.xlsx` and that the body bytes equal what was uploaded.